In the LoadddlForm web method, the local list that collects the results is named lstchInfo, which says nothing about what it holds. Rename it to match its CountryInfo contents so readers can follow the method easily. The method's behaviour and its output must stay exactly the same.

LoadddlForm creates a List<CountryInfo> named lstchInfo. It fills that list from the rows of a DataSet, converting Id with Convert.ToInt32 and Stopage with ToString. At the end it returns the list. The name lstchInfo is unclear, since the "ch" prefix does not match the element type. A name built from the type, lstCountryInfo, fits the existing lst-prefix habit and makes the method easier to read. This is purely a readability fix. I am renaming rather than restructuring the method, because the data access, the Convert.ToInt32 behaviour, the catch-and-rethrow and the return value all stay as they are.

The variable is local, so only three places use it: the declaration, the Add call inside the row loop and the return statement. No other file or caller depends on it. The WebMethod signature and the return type do not change. A test only needs to confirm that LoadddlForm still returns the same Id and Stopage pairs for the same data as before.